Every scrolling list in the campaign screens (the quest list, the fleet unit list, the buy/sell unit lists) builds its row buttons with the same long block of setup, copied into each one. The copies can drift apart, and a new list has to repeat the same steps correctly. I want row buttons created in one shared place while every list keeps looking and behaving as it does today.

Right now each list method news up an InterfaceButton, calls Init with scrollItemHeight and "MM\\MenuPanel3" on storagePanel, calls InitButton with "MM\\MenuPanel3Dark", sets visible, sets hasParentScrollPanel and parentScrollPanel to this, and later adds the button to storagePanel.interfaceObjects. The quest list does this, and so do the campaign unit list and the price list. Only the button name and the per-row data (objectDataID, objectDataFloat/objectDataType, objectText) differ. The base class already holds shared row helpers such as AddRowText, AddRowPanel and AddUnitLabel, so a sibling helper that takes the name and returns the button fits that pattern. I prefer it to a factory on InterfaceButton, because it needs the list's own fields.

One detail needs care. Today the add to interfaceObjects happens after the row's children are attached. The helper adds the button at creation instead, so the button enters the list before its text and panels. That order should not matter as long as children hang off the button and not off storagePanel, but I should confirm it. In the quest list the selectedQuest check still runs after the add, so that behaviour stays the same. A check should pin down row count, order and the highlighted quest row.